In the Vision message that writes a licence and an application name, the field offsets are computed with a fully qualified reference to the header length, `Messages.VisionMessage.HeaderLength`. This is noisy and out of step with the cleanup going on across the key cutter modules. The references should be simplified, and the bytes produced must not change.

Right now the method writes the licence bytes, then sets `message.Position` to the header length plus 20 and writes the application name, then sets it to the header length plus 40 and writes a trailing zero. Both offsets spell out `Messages.VisionMessage.HeaderLength`. That is probably because the class sits inside the `Messages` namespace and most likely inherits from `VisionMessage`, so the bare `HeaderLength` should bind to the same constant. I still need to confirm there is no local or derived member called `HeaderLength` that would shadow it and change the offsets.

I am only simplifying the references, not adding a local or a named offset constant. This matches the other small cleanups in the module: inlining a return, using control character names, and renaming `CheckingWithDuplicate`. A test should check that the serialised stream is byte-for-byte the same as before. That means the application name starts at header length plus 20 and the final zero sits at header length plus 40. It should also cover truncation, where names over `MaxLicenseAndApplicationNameLength` are cut by `Math.Min`.